After a passenger picks a seat and a meal, the manage-booking page for the PNR does not show those choices. It also offers no way to open the ancillary pages for seat, extra baggage, meals and assistance. The page should list each ancillary group with the current selection. Each of these groups should open its own selection page, so passengers can review and change extras in one place.

Today the test proves the choices only through the coupon. `Coupon(booked.PNRNumber)` returns the seat as row 5, seat "C", and the ancillary selection "VGML". Nothing shows that the booking view itself reflects these. The PNR loaded by `ManageBookingJobsTests.Find` needs a set of ancillary groups, each carrying a `GroupCode`. Each group also needs per-passenger selections with a display label, such as "5C" for a seat or "VGML" for a meal. A group should carry an `OpenAncillaryPageCommand` when it can lead to a page. Building this probably means mapping the backend's selections into these groups and wiring the commands to the existing seat and meal pages, plus pages for baggage and assistance.

The test reloads the PNR after the selections are made, so it checks data the server returns and not stale client state. It pins down two things. The seat and meal labels must be single entries for the one passenger. The groups with commands must be exactly SEAT, XBAG, MEAL and WCHR, in that order. Groups that have no page keep a null command and so stay out of that list. The old coupon check on the item code gives way to the label check.